The purchase return entry form was adapted from the purchase invoice entry form, and some of its wording still talks about invoices. The region header for the constructors, the parameter name of SetPurchaseReturn and a comment on the unit-price discount toggle all say "invoice" where the code deals with a return. This misleads anyone reading or maintaining the form. The naming and comments should consistently describe purchase returns, and behaviour should not change.

In this form, SetPurchaseReturn takes a PurchaseReturn but names its parameter purchaseInvoice. It checks that parameter for null or for being the current myPurchaseReturn, unlinks the delegate for any previous return, clears luEdtDocNoFormat, and then stores the parameter in myPurchaseReturn. A reader scanning that method could easily think an invoice object is being assigned to the return field. The comment in bChkItmCalcDiscountOnUnitPrice_CheckedChanged refers to "the invoice's setting", but the handler writes CalcDiscountOnUnitPrice on myPurchaseReturn. The constructors region header also reads as if it concerns "the purchase invoice entry's" constructors "for the return", which is muddled.

I'll rename the parameter to purchaseReturn in all three places it is used inside the method: the guard, the comparison and the assignment. I'll reword the comment to say the return's setting. I'll make the region header say the constructors follow the purchase invoice entry's. The "from FormPurchaseInvoiceEntry.Handlers.cs" comments stay as they are, because they correctly state where the code came from. Renaming the parameter is purely local. The method is private, so callers pass it positionally, unless something uses a named argument, which I should quickly check before renaming.

Nothing changes at runtime: the null and same-instance guard, the myIsFinishLoadForm check and the assignments all behave exactly as before. No new test is needed. A build, plus the existing behaviour of opening a return and toggling the discount option, is enough to confirm nothing shifted.